Two methods in the ConfigurationView, ToDo and configDataListView_CreateRows, swallow every exception silently. When the configuration list view fails to update or build its rows, nothing is recorded. Failures should leave a diagnostic trace naming where they happened, so they can be investigated without changing how the view behaves.

Both ToDo and configDataListView_CreateRows wrap their work in a bare catch with an empty body. In ToDo that work includes invalidating the scrollbar or the whole configDataListView after layout changes. In CreateRows it includes setting CurrentRowIndex when selectedActLine lies between VisibleItemsMin and VisibleItemsMax. Any error in these paths disappears without a trace, so a broken or stale list is hard to explain. I don't want to remove the catches or rethrow. These run from UI refresh paths, and letting exceptions escape could probably crash or disrupt the view, which is a bigger behavioural change than I want.

So I keep the catch-all and catch Exception into a variable. I write it with System.Diagnostics.Trace.WriteLine, prefixed with the class and method name, so the full exception text including the stack is captured. The trace message is built on each caught failure whether or not a listener is attached, and the control flow stays exactly as it is. There's little to test beyond checking that an induced failure produces one trace line with the right prefix and that the method still returns normally.